In the old GPS configuration screen for a vehicle, answering "s" to save fails when no antenna type has been stored yet. The save should go through and apply the newly chosen port, baud rate and antenna, so a fresh device can be configured without crashing.

Right now, when the user confirms, the screen calls SelecaoTipoSensorPosicao.SelecionarTipoSensorPosicao with inicializar false. The point is to switch off the previously active sensor before it writes the new Porta, Baudrate and TipoAntena. It passes DispositivoAplicativo.Parametros.TipoAntena.Value. On a device where TipoAntena was never saved, that nullable is null, so .Value throws. The code never reaches the save.

The fix is to fall back to TipoSensorPosicao.Desligado when nothing is stored. There is no earlier sensor to turn off, and Desligado expresses that. I prefer this to skipping the call with a null check: it keeps a single code path, and the selection code probably already handles Desligado as a no-op for shutdown, though I should confirm that. The existing GpsOld test answers "n" with TipoAntena null. It should gain the case of "s" with no antenna type saved, and assert that the save goes through. A separate test should check that each simulated sensor type is turned off the same way it was turned on.